The document sync class that watches files, uploads changes and downloads server copies has collected a lot of noise. There are fully qualified framework calls, verbose event-handler wiring, interpolated strings with nothing to interpolate, and a variable that holds a folder path before it holds a file name. Worse, new local file records are stamped with a hard-coded version number, so they will drift from the project's version definition when it moves. Please tidy the class so it reads cleanly and records new files with the current version, without changing sync behaviour.

The class subscribes to the FileSystemWatcher's Changed, Created and Renamed events by constructing FileSystemEventHandler and RenamedEventHandler instances explicitly. It calls System.IO.File and System.Threading.Thread by their full names in several places: the file check, the post-download timestamp, the database sweep, the upload retry loop and the lock-wait loop. The file evidently already uses the short File name elsewhere, so the namespaces are in scope. Method group conversion and the short names do exactly the same thing. This is purely readability.

The one change that matters is where a new local file record is built for a download. Its Version is set to the literal 1. The Entities.Versions type already carries a CurrentVersion value, and the record should take that. If the version is bumped later, records created here would otherwise be stamped with a stale version, and anything comparing versions would treat fresh rows as old. I am not changing what the version means. I am only taking it from the one definition. Whether CurrentVersion is 1 today still needs a look. If it differs, new rows will carry a different number than before, and I should check that any reader of that column accepts it.

The same initializer computes ContactDocument as request.IsContactDocument != false ? 1 : 0. Writing it as a plain conditional on IsContactDocument only compiles if the property is a non-nullable bool. In that case the two forms are identical. If it turns out to be nullable, the old form maps null to 1. The compiler would reject the plain conditional, which would force that decision into the open rather than letting it change silently.

In the download path, backupFileName first holds the app data folder, then gets overwritten with the real backup path. Splitting it into appDataFolder and backupFileName keeps the same StartsWith check with OrdinalIgnoreCase, the same Remove and Trim, and the same fallback into a "BrireDexBackup" subfolder. The name now matches the content. CutLongFileName still runs on the result afterwards. In the upload check, the local lastAccessTime is really the LastWriteTime, so its name is misleading. I compare fileInfo.LastWriteTime against LocalModificationDate directly, which is the same value the log message already prints. Two log calls use the $ prefix with no placeholders, and plain literals give the same text.

The retry helper near the end calls action() and then return inside the try, with IOException handling in the catch. Removing that return is only valid if the surrounding loop already stops once action() succeeds, for example through a flag or a break after the try. I need to read the loop header and the code after the catch before touching it. If the loop simply counts attempts, dropping the return would run the action again after success. In that case the return stays.

Tests should pin behaviour rather than style. A new record from the download path should carry Versions.CurrentVersion and a ContactDocument of 1 or 0 matching the request flag. A file under the app data folder should get its backup under the backup folder with the relative path preserved, and one elsewhere should get the sibling backup subfolder. Upload should be skipped when LastWriteTime is not after LocalModificationDate. The retry helper should invoke a succeeding action exactly once. Watcher events should still reach OnChanged, OnCreated and OnRenamed.